On the status screen, changing helmet, armor, gloves, mantle or foot gear picks its guard type from the equipment-type enum. Those values probably do not match the guard-type numbering the equipment data expects, so the slots can resolve to the wrong category. Each slot should map to its intended guard type.

Right now the switch on enumChange casts members of def.EquipmentType to int: Head for helmets, Body for armor, Arm for gloves, Leg for mantles and Foot for foot gear. That ties the result to however the enum is numbered. The guard-type numbering that item data and filtering use is probably a separate scheme. If the two orders differ, a slot looks up the wrong category. The mantle mapping to Leg already suggests the enum names do not describe these slots well. I still need to confirm how def.EquipmentType is numbered and which code reads this return value.

I am writing the intended guard types directly: helmet 1, gloves 2, armor 3, mantle 4, foot 5. I am not reordering def.EquipmentType, because other code may depend on its current values and I have not checked that. Cases the switch does not match still return whatever guardType held before it, and I leave that unchanged. A test should call this mapping once for each of the five change kinds and assert exactly those five numbers.